The open-ended date ranges in the web suite still stop at 1 January 2020. That date is now in the past, so entries after it drop out of lists and searches. This happens in the expense log with an empty custom period, the "All" range and the fallback ranges, and the default ranges on the project and client pages. These "all dates" ranges should end far in the future, in 2099, so current and future records show again.

Several places hard-code the end of an "everything" range as 2020. When txtDateFromEL or txtDateToEL is empty, EL1 builds its filter from 1970 to 1/1/2020. Client_Edit and Project_ProjectEdit put 2020 in their placeholder to-date before loading the saved settings. MultiPurposeAJAXFunctions' GETDATES uses 2020 in three places: the default end date, the "ALL" case, and the branch that sets dDateFrom from gd_FromDate and the end to 31/12/2020. Now that 2020 is in the past, every one of these silently excludes recent entries. I will move all of them to 1/1/2099, which is far enough out to act as "no end". I will also make the 31/12 branch use 1/1 so the end dates match. A computed "today plus N years" is another option, but a fixed sentinel keeps the pages consistent with each other and with what users already see.

Other code may still compare against 2020, so I need to grep for it. In the tests, EL1 with a Custom period and empty dates should put ELDate BETWEEN 1970 and 2099 into Session("EL_Where"). GETDATES output should end in 2099 for "All", for an unknown range, and for a fiscal quarter of an old fiscal year. ProjectEdit's default text boxes should read 1970 to 2099.